The pack window no longer compiles against the rest of the client, and that blocks the whole build. It still uses the old way of naming the "no strengthen guide" state, an old hex-to-colour helper for the gold, bound-gold and copper labels, and a comparison between the list container's current data index and the pack cell click type that the compiler rejects. The window should build and behave as before. Closing or refreshing it should still clear the strengthen guide, the money labels should keep their dark grey colour, and cooldowns should still be skipped outside the pack tab.

The window does three things that depend on other code. In `destroy` and in the refresh path that sorts the pack, it resets `StrongManager.GetInstance().m_strongFuntionType` to `StrongManager.StrongFunType.NONE.ToString()`. It colours `goldText`, `bindGoldText` and `copperText` with `Convert.HexToColor("1E1E1E")`. In `notifyCooling` it compares `listContainer.currDataIndex` with `PackConfig.cellClickType.PACK`. `MainPanel` now takes a `List<string>` back from `StrongManager.ReturnFunction()`, so the strengthen guide is probably keyed by plain strings now, and the enum this window names is probably gone.

The field is already a string, and the old code stored the enum's name, which is "NONE". Assigning the literal "NONE" therefore stores exactly the value the old code stored. I could add a constant on `StrongManager` instead, but other code now reads these keys as strings, so a literal keeps this change small. Someone should still check that nothing compares against a differently spelled value.

For the colours I switch to `LabelColorUtil.GetColor` with the same "1E1E1E" argument. The `Convert.HexToColor` helper probably no longer resolves, and in a file that could also see `System.Convert` the name is unclear anyway. The comment noting (30, 30, 30, 255) stays, so I need to confirm `GetColor` parses the hex the same way and returns an opaque colour.

In `notifyCooling`, `currDataIndex` is probably an int while `cellClickType` is an enum, and C# will not compare those without a cast. Casting the enum to int keeps the early return exactly as it was: outside the pack tab, a cooldown for `PackConfig.PACKCELLWAITCD` is ignored. Changing the field's type would reach into the list container and everything that calls it, so I avoid that. `CoolDownImage` now tests against `cellClickType.PACK` where it used `BAG_PACK`, so `PACK` is the member to use. To check the result, the project should build. Opening and closing the pack should leave the guide type at "NONE". The three money labels should render dark grey. A pack-cell cooldown fired while the warehouse tab is active should be skipped, and one fired on the pack tab should update the cells.